In the scoreboard HTTP tests, the check on the redirect after posting a command to /cmd casts the raw number 303 to a status code. The assertion should use the named HTTP status so the test reads clearly and matches the other status checks next to it.

Right now the test posts field=ServeHome1 to /cmd and checks the response against (HttpStatusCode)303. Its neighbour, the /missing check, already compares against HttpStatusCode.NotFound, so the magic number stands out. Someone reading it has to remember that 303 means "See Other", the redirect a form post gets. HttpStatusCode.SeeOther has the value 303, so swapping it in keeps the assertion exactly as strict as before and changes only how it reads. I'm not keeping the cast with a comment, since the enum name already explains itself.

Nothing else in this test changes. The later steps stay as they are: sending SetsHome1 with value 3, waiting with PumpUntil for clickThreads and handler.Value, and checking that the click runs on the current thread. Elsewhere in the same cleanup, an unused using of Tennis_Scoreboard_Pro is being removed from another test file. That one is unrelated to this assertion.